The character randomization helper's name is misspelled ("Ranomize" instead of "Randomize"). This makes it awkward to find and easy to mistype. It should be spelled correctly everywhere it is declared and called, with behavior unchanged for the tutorial, new games, towns, and character creation.

CharacterFactory exposes two overloads named RanomizeCharacter. One takes a character and a CharacterType and picks a random Gender. The other takes an explicit Gender. Both names carry the typo. In GameManager, both the tutorial start path and the non-tutorial branch before StartGameWorld call the misspelled name with Player and CharacterType.All. Other callers use it too: TutorialWorld, TutorialWorldArea for the trolls, Town for haunted ghost-pirate mates, TownEvent for gender swaps, and the factory's own CreateHero, fodder, and mate helpers.

I want a straight rename of both overloads to RandomizeCharacter, with every call site updated in the same change. A forwarding alias under the old name would only keep the typo alive. Because the old name will no longer exist, any call site I miss fails to compile, so I can't miss one silently. I should still search for any other references, such as reflection or string lookups, since the compiler won't catch those. No test needs to change its logic. A build that succeeds, plus a quick run through the tutorial and a new game, should confirm that characters are still randomized.